Getting a small file icon as a bitmap leaks a GDI object on every call. The cloned Icon is never disposed, so repeated icon lookups slowly use up handles. Each call should release everything it creates and still return a usable bitmap.

The helper calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and wraps the returned handle with Icon.FromHandle. It clones the icon so it stays usable once DestroyIcon frees the native handle, and returns ti.ToBitmap(). The original handle is released, but the clone owns a handle of its own that is only freed when the garbage collector gets to it. Called often, that adds up.

The fix is to put the clone in a using block. ToBitmap produces an independent Bitmap, so disposing the Icon after the bitmap exists does not affect what the caller gets. DestroyIcon moves inside the block and still runs after the clone is made. I'm keeping the clone instead of calling ToBitmap straight on the FromHandle icon, because the clone is what survives DestroyIcon. The wrapper from FromHandle is probably still never disposed, but it does not own the handle. If SHGetFileInfo returns no icon, FromHandle likely throws, just as it does now. A test should check that the returned bitmap is still drawable after the call.